The registry's shared permission, code-set and status values have been renamed to a new, consistent scheme. The application workflow has not caught up: it still refers to the old names for application permissions, the ICD-10 code set, and the treatment status and file location given to a patient created when an application completes. It needs to build and behave correctly against the new values. Viewing, creating/editing/commenting/completing, and deleting applications should stay guarded by the matching read, write and delete rights. A completed application should produce a patient marked active, with file location unknown/to be determined.

The applications controller guards its actions with `RequiresPermission` and refers to the permission values unqualified. Index and Details require `ApplicationRead`. Create, Edit, Complete, Comment and AddComment, in both their GET and POST forms where they have them, require `ApplicationReadWrite`. Delete requires `ApplicationDelete`. When an application is completed, the controller builds a patient with `TreatmentStatusValue.Enrolled` and `FileLocationValue.Enrollment`. When it prepares the diagnosis tab, it reads codes with `CodeSetValue.ICD10`.

The underlying enums have been reshaped. Across the other controllers, the permissions now follow a Read/Write/Delete-plus-noun pattern: `ReadPatients`/`WritePatients` and `ReadMasterListItems`/`WriteMasterListItems`/`DeleteMasterListItems`. The code-set value is now `Icd10`, replacing both `ICD10` here and `Ten` in the patient-diagnoses controller. So this file no longer compiles, and the job is to point every reference at its counterpart. For application permissions the mapping is `ReadApplications`, `WriteApplications` and `DeleteApplications`. I keep the unqualified form the file already uses rather than switching to `RegistryPermissionValue.` qualification. Mixing styles within one controller would only add noise, and the existing import presumably still resolves the new names. That needs a quick check once it builds.

Treatment status and file location are less mechanical. The reshaped enums appear to no longer carry `Enrolled` or `Enrollment`. For a patient freshly created from a completed application, `TreatmentStatusValue.Active` is the closest meaning. For location, `FileLocationValue.UnknownTBD` is the honest default, because nothing at completion time tells us where the file lives. I could have looked for some other "intake"-style value, but I would be guessing at semantics the lookup tables don't define. These enum values probably map to rows in lookup tables, so I still need to confirm that the integer behind `Active` and `UnknownTBD` exists in the database. If it does not, the patient insert may fail or the patient may show a blank status.

The permission rename carries one semantic risk. `ApplicationReadWrite` read as "read and write", while `WriteApplications` may mean write only. A user holding write without read could reach Edit yet be refused Details or Index. That depends on how roles are assigned under the new scheme. I want to look at the role or permission seeding rather than widen the attributes here. Comment and AddComment stay on write, which matches their previous requirement. Delete stays on its own right.

Elsewhere, every view, menu or helper that checks application permissions by the old names has to move too. Any code comparing treatment status or file location against `Enrolled` or `Enrollment` also needs updating. The diagnosis-code controller and patient-diagnoses controller already move to the new names, including the explicit sort direction on `ReadPage`. Login and logout in the home controller are separate work, but they affect how the current user's permissions reach these attributes.

A test should pin each action to its permission: read for Index and Details, write for Create, Edit, Complete, Comment and AddComment, and delete for Delete. It should also check that completing an application creates a patient whose treatment status is active and whose file location is unknown/to be determined. Finally, it should confirm that the edit view model's diagnosis list is loaded from the ICD-10 code set.